The job that copies files from a file share into a blob directory is hard to read. Its blob destination variable is named as if it were a view model, and the share access policy types are spelled out with their full namespace. The code should read clearly for the next person, and the copy must behave exactly as it does now.

Today StartCopy takes the source CloudFileDirectory and the destination CloudBlobDirectory, lists the share's files and directories, and builds a read-only file policy that expires seven days out. For each CloudFile it gets a block blob reference in the destination, starts a copy from the file's SAS URI, and adds a BlockBlobViewModel on the dispatcher. The destination is stored in a variable called vmDir. That name reads like a view model, but the value is a storage directory, and the real view model is Destination. I am renaming it to blobDir. The policy is written as Microsoft.WindowsAzure.Storage.File.SharedAccessFilePolicy and SharedAccessFilePermissions.Read, and I am shortening both to the plain type names.

The shorter names need the File storage namespace in scope. It probably already is, because CloudFileDirectory and CloudFile are used unqualified here. I still need to confirm that no imported namespace defines another SharedAccessFilePolicy, which would make the name ambiguous. Nothing else in the method changes, so the copy should behave the same: it still signs the links with read permission and a seven-day expiry and creates one block blob per file. A test should pin down exactly that. The same kind of cleanup, renaming vague locals like foo, r and cloudTempDir, goes into the sibling jobs at the same time.